When the backup upload fails, either because the connection drops or the server answers with an error status, the response callback handles it in a separate way from a reply the server refuses. It shows its own send-request error alert and does its own restore of the backup button. A failed request should be handled exactly like a refused, empty reply. The user then sees one consistent outcome, and the button is restored in a single place rather than in duplicated code.

Right now `BeginResponseCallback` wraps getting the response and reading the body in a try. Its bare catch dispatches a whole UI block of its own. That block clears `_issaving`, alerts `MESSAGEBOX_SENDREQUESTERROR`, closes the wait window in `_megamode`, resets the opacity of `SDBackupNormal` and `SDBackupClick` and the visibility of those and `SDBackupDim`, and returns early. The "get data" section after the try already has branches that reject a reply, restore the same controls, close the stream and response, and return. So the failure handling is duplicated. I want the catch to set `recvByte` to an empty byte array and fall through, so the existing rejection logic handles it. That is better than pulling the UI block out into a shared helper, because the reply checks already decide what an unusable reply means. I still need to confirm that the branch taken for an empty array shows the intended message and resets `_issaving`.

Falling through brings one hazard. `response` and `stream` are uninitialized locals that the later branches close unconditionally. If `EndGetResponse` throws, both stay unset. If `GetResponseStream` or the read throws, only some of them are set. So I initialize both to null and close them with null-conditional calls in the two rejection branches. A partly opened stream then gets closed instead of leaking, and nothing dereferences null. A test should force a connection failure and an error status, and check three things: no NullReferenceException occurs, the button and dim overlay are restored, and in mega mode the wait window is closed.